In the data detail views' search box there are two problems. First, if the debounce timer fires while an earlier search is still running, the user's latest query is silently dropped and never run. Second, moving focus away from the box puts the placeholder back even when the user has typed text, which wipes out their query. The latest query should always run eventually, and text the user typed should stay when the box loses focus.

At present TickEventMethod stops the timer, sets it to null and starts a worker thread. That thread checks _search and returns if a search is already running. By the time the check fails the timer is already gone, so nothing retries, and the last keystrokes never lead to a search. I'll check _search at the top of the tick handler, before the timer is stopped. The timer then keeps ticking and tries again once the earlier search finishes. The in-thread check can stay as a cheap guard, and its comment needs updating. Reading _search from the UI thread while the worker sets it is probably fine for a bool flag.

TextBox_LostFocus restores the placeholder and the "search" Tag whenever Tag is empty, even when Text holds a query. I'll require Text to be empty as well. The same pattern appears in the sibling detail views, so each needs the same pair of fixes. A test should show that a query typed during a running search runs after that search ends, and that leaving a box that holds text keeps the text.